The V10Preview1 plugin API implementation in the cash server no longer builds cleanly once the project has to reference more than one IxteMex API assembly. Both assemblies expose the same namespaces and type names, such as IxteMex.Api.Data.Orders.OrderItemCourse and the Kitchen, Payments and Organization types, so the compiler cannot tell which one the projector and the operation services mean. The V10Preview1 code must bind unambiguously to the V10Preview1 contract types. Other API versions must be able to sit in the same build, and the projected data must not change.

Right now this projector file imports IxteMex.Api.Data, IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments and IxteMex.Api.Data.Kitchen. It aliases ApiOrg to IxteMex.Api.Data.Organization. Inside the namespace it defines V101 as IxteMex.Api.V10Preview1. The order-item projections also cast obj.Course with the fully written name IxteMex.Api.Data.Orders.OrderItemCourse, in four places: the nested dish and compound branches and the top-level dish and compound overloads. All of these bind through the global alias. That works only while a single assembly supplies those namespaces. As soon as a second API assembly with the same type names is referenced, every one of these names becomes ambiguous.

The fix I want is to give the V10Preview1 API assembly its own extern alias, IxteMexApiV10Preview1, and to route the contract types through it. Renaming namespaces in the API assemblies is not an option, because they are the public surface that plugins compile against. Fully qualifying every use without an alias also fails: from inside namespace IxteMex.Api.V10Preview1.Data, a name that starts with IxteMex still resolves through the global alias. That is also why the OrderItemCourse casts need the IxteMexApiV10Preview1:: prefix written out, and not just a changed using. The extern alias declaration has to come before every using directive, so it goes at the very top of the file, ahead of the generated-file header comment.

Not everything moves. IxteMex.Api.V10Preview1.Extensions, which supplies ToApiFoodValue and TryGetOrderItemSize-style helpers used here, stays on the global alias. I keep the plain using IxteMex.Api.Data as well and add the aliased one beside it, since some types in that namespace probably still come from a globally referenced assembly. Inside the namespace block I add a using for IxteMexApiV10Preview1::IxteMex.Api and point V101 at the aliased IxteMex.Api.V10Preview1, so short names and the V101 prefix reach the contract types. With two sources imported, any type name that exists in both could become ambiguous, so I'll watch the compiler output for that rather than assume it is clean.

While I'm in the usings I drop the ones this part of the projector doesn't need: the schedules entity builders, data and extensions, Services.Util, and the kitchen extensions. That keeps the set of imported namespaces small, which matters more now that each extra import raises the chance of a name clash.

This isn't a one-file job. The other Projector partial, OperationServiceInternal and the session and editor code get the same treatment. That covers the extern alias line, aliased imports for Brd, Common, DataTransferObjects, Kitchen, Menu, Organization, View, Exceptions, Security, Screens, Assortment and Device.Tasks, and re-pointed type aliases like IDeliveryOrder, IReserve, PastOrder, CafeSessionException and TaxationSystem. The project reference to the V10Preview1 API assembly also has to carry the matching alias. I still need to check how that reference is declared. The file header says it is generated and should be changed with the tool, so the template behind it probably needs the same edits, or the next regeneration will undo them.

For verification, the main check is that the project compiles with both API assemblies referenced. Beyond that, a projection test should pin that the Course value on dish and compound items, both nested and top-level, comes out as the same numeric OrderItemCourse value that went in. It should also check that the other projected fields, such as modifiers, FoodValue and the cooking timestamps, are unchanged, since this change is meant to affect name binding only and not behaviour.